When the record tree fails to initialize, opening the export hierarchy dialog crashes: building the root nodes enumerates a null result and throws. It should instead come up with an empty tree of roots, so a failed tree load does not take the dialog down.

When RootNodes is null, the getter builds a list of ExportHierarchyTreeViewModel by enumerating PrepareRecordNodes(). The existing comment already says PrepareRecordNodes returns null when InitializeMMRecTree fails, and enumerating that null throws. So a failed initialization turns into an exception inside what is probably a property getter bound to the UI. I want that case to mean "no roots": coalesce the call to an empty List<RecordNode> right in the foreach, and update the comment to say that null is treated as having no roots.

I could make PrepareRecordNodes return an empty list instead. Its other callers, though, may rely on null to detect the failure, and that still needs a look. Fixing it at this one call site keeps that signal intact. With no roots, models stays empty and whatever RootNodes is set to afterwards holds an empty collection. A test should force InitializeMMRecTree to fail and assert that reading RootNodes yields zero nodes without throwing.